Signing up a user for a customer always queues a "customer created on Stripe" job, even when no customer was created. If the sign-up fails, for example on a duplicate email, a job is still queued. A job is also queued when the user is attached to a customer that already exists. This can create or sync Stripe customers that should not exist. Only a customer that is newly and successfully created together with its user should be queued for Stripe.

At the end of TorroZoUserCommand.CreateUserForCustomerAsync, after the transaction is disposed, the method calls OeCore.Instance.QueueJob<Stripe.Customer> with JobQueueType.CustomerCreatedOnStripe and result.CustomerId. Nothing checks the outcome before that call. A sign-up that fails with UserActionResultDescriber.DuplicateEmailFailed still pushes a job. So does a sign-up that passes a null customer together with an existing createdForCustomerId. The fix is to guard that call: queue only when result.Result is Success and newCustomer is not null. I could instead move the queueing inside the success branch of the transaction. But the single guard at the point where the job is queued is the smallest change and keeps the job outside the transaction scope, as it is today.

The test should create an account and sign up three times. The first sign-up creates a new customer. The second attaches a user to that customer with a null customer and its id. The third reuses the first email with a new customer, and the test asserts it returns DuplicateEmailFailed. It then reads the Redis job queue at OeCore.JobQueueKey, parses each entry as JSON and keeps the CustomerCreatedOnStripe entries. Considering only ids equal to the first or failed CustomerId, the queued ids should be exactly the first customer's id, once. Filtering by those ids matters because the queue is shared with other tests. Parsing each queue entry as JSON is why the test needs Newtonsoft's JObject.